The packet encode and parse code for our Bluetooth transport is hard to read and review. Local variables carry meaningless names such as num, b, b2 and array. The control-flag bits are tested and set with bare literals like 8 and 1. Casts that the compiler would infer are spelled out. I want this code, and the nearby transport and frame code, to say what it means, so that someone checking the wire layout can follow it. The bytes produced and accepted, and the exceptions thrown, must not change at all.

Right now ComputeHeaderLength, ToBytes, Parse and ToString in BtpPacket work, but they read as noise. ComputeHeaderLength starts a counter at 2, adds one for an ack and two for a beginning packet. ToBytes allocates an array of header length plus payload length. It writes a flags byte, then the ack number if there is one, then the sequence number, and for a beginning packet the total length low byte first. Then it copies the payload. Parse reverses that, with bounds checks that throw BtpException. Every one of those values is named num, b, b2, b3, num2 or num3, so I have to trace each one back to work out which is the offset and which is the sequence number.

The bigger readability problem is the flag handling. ToBytes ORs in a literal 8 when an ack is present. Parse tests the first byte against 8 for the ack and against 1 for the beginning flag. The flag enum BtpControlFlags is already what GetControlFlags returns and what the constructor takes. So the bits should be written through its members, probably Acknowledgement and Beginning. Before I lean on them I need to confirm those members exist with exactly the values 8 and 1, because any mismatch would silently change the wire format. I keep the explicit byte casts on the enum members so the compound OR on a byte and the equality tests still type-check the same way.

I considered going further, for example reshaping Parse around a reader helper or caching GetAckNumber() and GetPayload() in locals. I'm leaving the structure alone. This is meant to be a zero-behaviour change that is easy to review side by side, so only names, the flag constants and redundant casts change. Inside Parse, the assignment to the nullable ack number can drop the explicit new byte? wrapper, since the implicit conversion does the same thing. The total-length expression can drop its int casts. Shift still binds tighter than OR, so it still combines the low byte with the high byte shifted by 8, as before. In ToString the decoded placeholder variable becomes ackText, and the format call and its argument order stay as they are.

The same cleanup belongs in the neighbouring files. In BtpFrame the management opcode literal passed to SetNibble no longer needs a byte cast. In BtpTransport the handshake request's window literal, the Math.Min over the segment size, and the SemaphoreSlim construction from the negotiated window size all carry casts the compiler supplies anyway. Removing them relies on implicit widening and on constant conversion to byte. I should check that each call still resolves to the same overload, especially Math.Min, where the int overload has to be picked for the segment size.

The edge cases are the ones Parse already guards. There is the length check before parsing starts, an ack flag with nothing after it, a missing sequence byte, and a beginning flag with fewer than two bytes left. Each must still throw at the same point, and the offset arithmetic must stay identical. I also want an empty payload to keep producing a zero-length array without calling Array.Copy.

A test should pin this down with round trips. Build packets with and without an ack and with and without the beginning flag, then check that ToBytes gives the expected header layout and that Parse returns matching flags, sequence number, ack number, total length and payload. Include a total length above 255 to lock in the low-byte-first order. Feed truncated buffers to confirm BtpException is raised for each missing field. A fixed byte-level expectation for the Acknowledgement and Beginning bits guards against the enum values drifting from 8 and 1.